When an import saves a configuration's migration items with overwrite, every stored item that the new list does not contain is dropped. Some imports must not delete anything. They should replace the items they name and keep the rest. Callers need a way to ask for overwrite without removal, while the existing overwrite behaviour stays the default for everyone else.

SetMigrationItemsForConfiguration returns early when the list is null or empty. When overwrite is false, it merges the stored items with the new ones through Union. When overwrite is true, the incoming list becomes the whole stored set, so anything it does not name is lost. The users-export import already passes isItemsRemovalAllowed from useMessageChecks, along with argument names the repository signature does not have (overwriteExisting, saveToHistory). So the repository interface and both implementations need a new optional parameter that defaults to true, and those call sites need overwrite: true. The interface summary should also say what the new option does.

I add a third branch that applies only when overwrite is set and removal is not allowed. It reads the stored items with GetByConfigurationId, keeps those whose ExportName matches nothing in the incoming list, and appends them after the incoming items. Matching on ExportName rather than on Union equality is deliberate. Union treats two distinct instances with the same field values as different, so a replaced item would stay twice. In one repository the stored items come back as another type and have to be mapped to MigrationItem first, and I materialise the incoming list once because it is checked against every stored item. Tests should check that unnamed items survive, that named items are replaced and not duplicated, and that the default still drops unnamed items.